The active flights list goes wrong when a pilot has registered a flight but has not yet sent any position data. That one flight stops the other pilots from showing too. Flights without a position should be left off until data arrives, and every other flight should still appear, nearest first.

The loop that refreshes the list orders flights.Values by Tools.DistanceBetween from GeoLocation, reading a.FlightData.Latitude and a.FlightData.Longitude. A flight that has been added but has had no data posted probably has a null FlightData, and an entry itself might be null. The ordering lambda then throws before any item is handled. The exception probably ends that update pass, so every other pilot is kept off the list as well. I filter such entries out with a Where ahead of the OrderBy, checking both the entry and its FlightData. This keeps the nearest-first insertion order the loop relies on. I prefer this to guarding inside the loop body, because the ordering step itself dereferences FlightData.

Once real data arrives, the pilot is no longer filtered out, so he should appear on a later refresh. I still need to check whether other code that reads flight.FlightData makes the same assumption.

A test should register one pilot with a flight and no data, and a second pilot whose flight gets a position. It should then assert that the second pilot appears and the first does not.